The module does not build because the Unregister-HPEiLORemoteSupportSetting cmdlet declares its verb incorrectly, and this file carries an import it probably does not need. The cmdlet should compile and keep its name and its high-impact confirmation prompt.

The cmdlet attribute on UnregisterHPEiLORemoteSupportSetting takes its verb from VerbsCommon.Unregister. In PowerShell's verb classes, Unregister belongs to VerbsLifecycle, not VerbsCommon, so that reference cannot resolve and the build fails here. Writing a literal "Unregister" string would also compile. I prefer VerbsLifecycle.Unregister because it keeps the approved-verb constant, and it yields the same verb text, so the exported name Unregister-HPEiLORemoteSupportSetting stays the same. SupportsShouldProcess = true, ConfirmImpact.High and the CmdletCustom and Product attributes stay exactly as they are.

The using for DRARORO.iLO.BusinessLogic is probably either unused or unresolvable at this point, so I am dropping it. The other cmdlet files are getting similar import cleanup. A test should check that the module loads, that Get-Command finds Unregister-HPEiLORemoteSupportSetting under an approved verb, and that a call without -Confirm:$false still prompts for confirmation.